The Word export code has redundant conversions that add noise without changing behaviour. The progress update at the end of saving passes a literal 100 through Convert.ToInt32, and the empty-paragraph font measurement casts the font size to float. I'd like these simplified so the code reads plainly, with identical behaviour.

When SaveDocument finishes, it reports completion to the ProgressManager by calling SetProgress with Convert.ToInt32(100). The argument is already an int literal, so the call only wraps a constant. Likewise, when a paragraph's text is empty or a single space, the code builds a Font from paragraphProperties.fontName and (float)paragraphProperties.fontSize. The field is probably already a float, which would make the cast a no-op. I'm dropping both so the intent is obvious. Before removing the cast I need to confirm fontSize's declared type. If it were a double, the Font constructor would no longer compile, and then the cast would have to stay.

Nothing observable should change. SetProgress still receives 100, and FontInformation still measures the same font. The neighbouring PowerPoint save path has the same Convert.ToInt32(100) pattern, so I'm cleaning it up in the same pass to keep the two exporters consistent. No new test is needed. A successful build plus the existing export runs should show the same progress value and line-spacing output.